The achievements menu does not show anything about each achievement when it opens. Rows never display the achievement's name, its description for the next goal, its icon, which goals are reached, or whether a bonus is waiting. After grabbing a bonus, the row does not refresh. The tests also never check that an achievement earned by completing a round task gets its own notice after the task's notice. I want the rows filled in on open and refreshed on grab, with tests covering the rows and the follow-up notice.

Today MI_MenuAchievements.Show only activates the menu, and UIAchievementsItem.GrabBonus only asks the manager to pay out, so nothing writes into a row's texts or images. The item will get an UpdateItem that fills name, description, icon, goal markers and the pick-up text, and it will run on Show and after each grab. The example scene has to create those child objects per achievement, one progress image per goal, and give the menu its list of items. In that scene I also build the notification before the AchievementsManager. Probably the manager needs the notification to exist when it shows its notice.

For the test I add a Row helper that joins name, description, icon sprite name, the first two progress markers and the pick-up state, so one assertion covers a whole row. The description should name the first goal not yet reached, and the last goal once all are reached. With one chest opened, the chest row should read "Open 5 bonus chests", show the first marker and not the second, and show pick-up. An untouched purchase row should read its first goal, with nothing active. After grabbing, the chest row's pick-up must disappear, which proves the refresh after a grab.

In the task-completion test, I wait 4.5 seconds and then expect "Task master|Complete 1 round tasks". That pins down that the achievement notice queues behind the task notice and is not dropped.